A few local variables in this window's code-behind have cramped abbreviations that make the logic harder to follow than it should be. They are `creaMeet` in the event-selection flow that opens the meeting creation dialog, and `m` and `mEle` in the meeting tree's selection handler. I'd like them renamed to full, descriptive names so a reader can tell at a glance what each holds. This is a readability cleanup only. Behaviour, dialog flow and selection state must stay exactly as they are.

In the event-selection flow, a `CreateMeetingWindow` is created, shown modally, and its `Meetings` are assigned to `DataService.CurrentEvent`. That only happens when `ShowDialog()` returns true and the fetched `epreuves` collection is non-empty. In `TreeViewMeeting_SelectedItemChanged`, `e.NewValue` is cast with `as` to both `Meeting` and `MeetingElement`. Both selected properties are then cleared, and whichever cast succeeds is assigned. A `MeetingElement` also becomes `MeetingElementDetail.CurrentMeetingElement`. The names `creaMeet`, `m` and `mEle` are the only thing wrong here. The half-French abbreviation in particular reads poorly next to the English type names.

I plan to rename them to `createMeeting`, `meeting` and `meetingElement`. Each is a local and does not escape its method, so the rename is purely lexical. I need to update every use inside each method. In the handler that means the null checks, the assignments to `SelectedMeeting` and `SelectedMeetingElement`, and the `MeetingElementDetail` assignment. In the other method it means the `ShowDialog()` call and the `Meetings` read. I'll check that `meeting` and `meetingElement` don't shadow a field or property in the class, though PascalCase properties make a clash unlikely. I am deliberately leaving the existing comments, including the French one, and the control flow untouched. Changing those would turn a rename into a behavioural change.

No new behaviour needs testing. A quick check that the build succeeds is enough, plus confirming the tree selection still updates the detail pane. Creating a meeting should still commit meetings to the current event only when the dialog is confirmed and there is at least one epreuve.